The supplier Business controller's Detail action breaks when it gets an id that is only one character long, such as "F" from a mistyped or truncated link. Instead of treating it as an id with no recognised prefix, the request fails with an unhandled out-of-range error from reading the first two characters. Any non-blank id should be handled cleanly. Ids starting with FG, PB, KB, PI, RO, DX, KL, LY or ZL should still open their own detail view, and anything shorter or unrecognised should take the same path as other unknown ids.

Right now Detail(string id) sends the request to a detail view based on the first two characters of the id. Every branch guards with string.IsNullOrWhiteSpace(id) and then calls id.Substring(0, 2).ToUpper() before comparing the result with a prefix: FG, PB, KB, PI, RO, DX, KL, LY, ZL. The whitespace guard rules out null, empty and blank ids. It does not rule out an id of exactly one visible character. For that input Substring(0, 2) throws ArgumentOutOfRangeException on the first branch, so the request never gets past the FG check and never reaches the final else.

I want a one-character id to behave like any other id without a known prefix. It should match none of the branches and fall through. I can't say yet exactly what the fall-through returns; I still need to look at the rest of the method. Whatever it does, it should be reached and not skipped by an exception.

The code suggests a few fixes. I could add an explicit id.Length >= 2 check to every condition, or hoist a prefix variable once, or switch to StartsWith with an ordinal, case-insensitive comparison. Hoisting or switching would change the shape of nine parallel conditions. I would rather keep this edit small and uniform. Padding the id to two characters with PadRight(2) before taking the substring changes nothing for ids of length two or more. A one-character id becomes that character plus a space, and no prefix contains a space, so it matches nothing. The same small change goes on each of the nine conditions, and the control flow stays identical.

Some edge cases. Null and whitespace ids are still stopped by IsNullOrWhiteSpace before PadRight runs, because && short-circuits. PadRight never throws on a non-null string, so the extra call is harmless. The ToUpper call stays as it is, so the current case-insensitive matching and its culture behaviour are unchanged. Longer ids such as a full sheet number are untouched, because PadRight returns a string of the same length when the id is already long enough. The padding only stops the crash. Each branch still passes the original id, not the padded one, to the service methods such as GetFGSheetAndDetails or GetROMasterAndDetails.

A test should request Detail with a single-character id and check that the response is not the out-of-range error, so the request reaches the unrecognised-id path. It should also request Detail with one or more real prefixes, including a lower-case one like "fg...", and confirm they still route to the matching view. That would catch a regression in the prefix checks. A test with a blank id would confirm the whitespace guard still comes first.